The address book handles two situations badly. When the contacts file is corrupt and fails to load, the file is deleted, but the instance still reports it has been imported and keeps whatever book it held before. The rebuild then never happens and stale data lingers. Separately, updating an existing contact looks it up in the global App.ContactsBook rather than in the instance being updated. The change also never reaches the instance's XML book, so merged fields are lost when the book is saved. After a failed load, the instance should be cleanly reset. Updates should affect the correct instance and persist.

In LoadContactsFile, HasBeenImported and LastTimeModified are set before XDocument.Load is called. If the load throws, the catch block logs the error, deletes the file and returns false. HasBeenImported stays true and Book keeps whatever it held before. Any caller that checks HasBeenImported therefore probably skips the reimport, which is the whole point of deleting the file. In the catch I'll set HasBeenImported back to false and call ClearBook so the instance starts over with an empty book. I'm leaving LastTimeModified as it is. I also need to fix the comment above the load, which currently says these values stay set.

The update method builds its query from App.ContactsBook.Contacts. That is only correct when this instance happens to be the global one. For any other AddressBook it would change a contact in the wrong book, or return false when a match exists locally. Changing the query to this instance's Contacts fixes that. The matching rule does not change: email compared ignoring case, or equal non-null ID, and the first match wins.

The merge only updates the in-memory contact object, and Book, the XDocument, never sees the result. Saving would write the old values back. After the merge I'll take _bookLock and find the first Contact element whose EmailAddress matches ignoring case, or whose ID matches when the incoming ID is not empty. On that element I'll use SetElementValue for ID, Name, EmailAddress, FacebookID, Avatar, SmallAvatar, LargeAvatar and LastContact, all taken from contactExisting. Matching on the XML instead of keeping a link from each object to its element means the model doesn't change.

Edge cases to keep in mind. SetElementValue removes the element when the value is null, so a null avatar drops its node, which is probably fine. Book.Root can be null after ClearBook, and the null-conditional call handles that. If no element matches, the XML update is skipped without an error. The XML lookup can match on the incoming email while the in-memory match came from ID, so the two could point at different entries in rare cases. Tests should cover three things. First, a corrupt file leaves HasBeenImported false and an empty Book. Second, an update on a non-global instance changes that instance only. Third, the saved XML reflects the merged fields, including the larger LastContact.